The tournament bracket screen's Start method, which fills in the semifinal, semifinal-result and final labels, is cluttered. Values that are already strings are converted to strings again, and print is called through a fully qualified UnityEngine.MonoBehaviour name. This makes routine code harder to read and review. I want it written plainly. The bracket must keep showing the same team names in the same slots under the same win and match conditions.

Start fills the bracket text fields from GameConstants.SelectedTeam and Intro_Screen.Semifinals. It does this in three gated blocks: WinCounter >= 2 with MatchesPlayed > 2, WinCounter >= 3 with MatchesPlayed > 3, and Display > 0. Every assignment calls ToString() on the value. These values are assigned to string text fields, and they should already be strings, so the call only adds noise. The debug output of CurrentMatchNo goes through UnityEngine.MonoBehaviour.print. The script is probably a MonoBehaviour, which would make the plain inherited print call resolve to the same method.

I am only removing redundancy. I am not restructuring the blocks, their conditions, or which Semifinals index goes into which slot. The same kind of cleanup also belongs in the related scripts, for consistency. In Ball, that means dropping ToString() on string literals and concatenations, writing Int32 as int, and removing a needless GameObject cast. In Challenges_Screen, it means passing the comparison directly to SetActive instead of the redundant ternary. Before I drop each ToString(), I need to confirm that SelectedTeam and the Semifinals elements really are string-typed. Otherwise the assignment would stop compiling.

There is one behavioural edge to note. ToString() on a null reference throws, while assigning null to text does not. If a Semifinals entry or SelectedTeam were ever null, this screen would show an empty label where it used to throw. A quick check should confirm that each slot still shows the expected name after two wins and after three wins, and that CurrentMatchNo still prints to the console.